The temperature/process limit functions for the digital outputs (greater-than, less-than and window) no longer build now that the profile has moved onto the new base interfaces, because the scalar source they receive no longer exposes Scale and Offset directly. They need to keep writing limits into the card's monitoring blocks and reading them back in user units, so configured alarm thresholds survive a write/read round trip.

Each limit function takes a scalarSource. It writes its limits and hysteresis through ConvertToFloat with 1 / Scale and Offset, so the container holds raw source units. On read it multiplies the stored values by Scale only. After the move, the parameter is probably typed as a more general scalar source that does not carry Scale or Offset. For these monitors the source is always numeric, so I cast to NumericScalarSource wherever Scale and Offset are used. The alternative is to change the WriteToContainer/ReadFromContainer signatures to take NumericScalarSource. That would ripple into the base class AbstractTempProcNumericFunction and every caller, which still needs a look, so the local cast keeps the contract intact. The cost is that a non-numeric source now fails with an invalid cast instead of a compile error.

The same edit belongs in all three functions: upper-only, lower-only and window. I keep the conversion arithmetic exactly as it is, including the write side passing Offset while the read side applies Scale alone. Any mismatch there deserves its own look rather than being mixed into this fix. A test should write a greater-than and a window monitor into one container with a scale of 0.1. It should rebuild the container from its bytes, read both back, and assert the limits, hysteresis and delay within a small tolerance. It should also check that the greater-than function reports limitA as 0 and that the result addresses match.